In ItemBox's Start, the "ResetData" new-game flag is read from PlayerPrefs again for every slot of ItemBoxObj. The flag is one decision for the whole box. It should be read once per start so the loop is easier to read and cannot be judged differently from one slot to the next.

Start walks every slot of ItemBoxObj. For each one it calls PlayerPrefs.GetInt("ResetData", 0) and checks whether the result is not 1. When it isn't, it restores the saved item from "ItemBox"+i and falls back to "ItemBoxBak"+i when the main value is 0. When ResetData is 1, itemId stays 0, which the comment describes as writing back an empty box for a new game. The flag is a single game-wide state, so reading it on every pass is redundant and repeats the magic comparison. I'll read it once before the loop into a local boolean newGame (GetInt with default 0, equal to 1) and branch on !newGame.

This keeps the logic the same. "Not equal to 1" and "not (equal to 1)" match for every value, including the default 0 and any other stray number, so only exactly 1 means a new game. To check, I'd test with ResetData at 1, 0 and unset: 1 should leave every slot empty, and 0 or unset should restore items, including the Bak fallback.